The storage box tests put their box in the world by creating the object straight from ObjectManager and moving it into place. No player ever does that. The box should be placed the way a player places one, from the hotbar with a click, so the tests exercise the real building path.

Right now PlaceBox calls ObjectManager.Instance.CreateNonFunctionalObject with the StorageBox asset. It sets the transform to the ground point two steps ahead, waits two frames, and casts the result. That skips the hotbar, aiming and the building system, so anything those steps set up for a box goes untested. The shared test base has a Place<T>(assetPath, spot) helper, and it is being reworked to drive real input: give the item, teleport near the spot, press the slot key, aim, click. It then restores the player's position, view and slot. I'll have PlaceBox return Place<StorageBox>(Box, ground point), keeping Ahead(2f) with y set to 0.

With that, the file no longer uses Game.EntityFramework, so the import goes. The research station setup and other suites move to the same helper. A test should check that the box really appears where it was aimed. The helper also asserts that a new object with that asset path was placed.